The register test that opens two informational documents one after the other is flaky. It emits both View actions back to back, and the two openers can write their file paths to the log in either order. The comparison against the expected bodies then fails at random. The test should be deterministic.

At present the loop over rows selects each row with host.Select and emits View without pausing. After the loop there is one wait of up to 50 × 100 ms until the file at `opened` exists and holds at least 2 lines. The assertion compares bodies.Take(2), in order, against the contents of the files listed in `opened`. Both openers run concurrently, so the second one may append its line first. The order in the log then differs from the order of the rows, and the assertion fails sometimes.

I want to move the wait inside the loop. After each emit, the test waits until the log holds at least row + 1 lines, so the next View is not emitted until the previous opener has noted its file. This keeps the ordered comparison, which checks that each row opens its own body. Sorting before comparing would weaken that. The 50-iteration limit and 100 ms sleep stay per row. The row + 1 bound probably assumes the row indices start at 0, which is worth checking. The IsReaded assertion is unaffected.